Slab floors bring in no ground-contact foundation when translated to EnergyPlus. The translator tests for two slab floor types that carry no display metadata and that users probably never pick. The slab types users do choose, Slab Floor On Grade and Slab Floor Below Grade, should get the same ground-contact handling that basement foundation walls already get.

The ground-contact branch in the EP translator runs when FloorType is SlabOnGradeSlab or SlabOnGradeFoundationSlab, or when WallType is BasementFoundationWall. In the FloorAssemblyTypes enum, those two slab members sit after FloorAboveAmbient = 4 with no EnumMetadata, while the real choices are SlabFloorOnGrade and SlabFloorBelowGrade = 3. So a slab floor picked the normal way probably never sets up a foundation. I'll make the condition test SlabFloorOnGrade and SlabFloorBelowGrade, and I'll delete the two stray members from the enum. I won't keep them as aliases, because they are the reason the check was aimed at the wrong values.

Deleting them means every other place that uses those names must be changed too, and serialized data that stores their numbers needs a look. The existing comment says only one foundation object is made per model and later assemblies reuse it. That stays true, and it now covers slab floors. Tests should cover these cases. A SlabFloorOnGrade floor and a SlabFloorBelowGrade floor must each produce the foundation. FloorAboveAmbient must not. A model with both a slab and a basement wall must still get exactly one foundation.